The waterproofing quantities come out wrong. The formula adds room perimeter (ft) times upturn height (mm) divided by 1e6 to the ground area in ft², and those terms are not in the same unit, so the wall upturn hardly counts. The wall-strip calculators in this area also give far-too-small areas. All of these should report a correct area in square metres, with the same formula wherever they share one.

This calculator sets cr.Quantity to (RoomGroundArea + RoomPerimeter × GeoProperty / 1000000.0) × 0.09290304. The ground area is in ft² and the perimeter is in feet, but GeoProperty is the upturn height in millimetres. Dividing the product by a million does not give ft², so the upturn term is shrunk to almost nothing. The fix is to turn the height into feet by dividing by 304.8. Then perimeter × height is in ft², the sum is a true area, and the existing 0.09290304 factor converts it to m². I keep the square-foot sum and the single conversion at the end rather than switching to metres throughout, because the ground area is already in ft².

The comment here says this matches the floor waterproofing. So that calculator and the other waterproof calculator that share this formula need the same edit, and the comment here and in the floor calculator must stop citing the old divisor. The perimeter-strip calculators have a related error: they multiply by 0.3048² and divide by 1e6. They should instead use perimeter × 0.3048 × height / 1000, which is metres times metres. A test should pin one room, for example a 100 ft perimeter with a 150 mm upturn, and check the result in m².